The access point settings window does not show what the access point actually holds. Opening it or pressing Reload reads only the user code and group, and it is unclear whether the form is refreshed even then. Settings such as the temperature unit, buzzers, Modbus parameters and password are never loaded back into the controls. I want opening the window and pressing Reload to read every setting from the access point and show it in the form. Then a user can see what Apply changed and check that it took.

The current test shows the gap. After Show it only calls Application.DoEvents, so nothing checks that the form is filled from the device. After Apply it blanks V.Info_AP(0).UserCode and GroupName, presses Reload and waits for Info_AP to fill again. That covers the ND reply and nothing else. The values never pass through the form's controls. As far as I can tell, replies to the per-setting reads (HT, HZ, JTT, NW, GMA and so on) reach the dispatcher and are dropped. So Info_AP never holds those values, and the window has nothing to show.

I plan to add one table that maps each read command to the Info_AP fields its reply fills, in reply order. Each setting's read pairs with the write it mirrors: Txx with Hxx, Mxx with Nxx, Sxx with Jxx, Dxx with Gxx. One handler will then set the fields by reflection, called next to LetturaImpostazione. I prefer this to adding a Case per command to the existing Select, because about two dozen near-identical branches would drift apart. The fields are converted with Convert.ChangeType. Zip stops at the shorter of the field list and the reply, so a short reply leaves the remaining fields as they were. GPWM is the last read LeggiInfoAP queues, so its reply refreshes an open FormImposta_AP. I refresh even when esito is not 2, so the window does not wait forever.

The test should wait after Show until Label1B_5B reads "AP_LAB", which proves that opening the window reads into it. It then writes the user code and the temperature unit, and asserts that the fake device answers HT with 1. Next it blanks the textbox and the label, sets the combo back to its first item, presses Reload, waits for the label, and checks that the controls show the values again. After Apply it also waits for the label, since Apply probably triggers a reread.